The sewer test scene's Breather waits too long before its breath starts to hurt. About 0.2 s pass before damage begins, where 0.1 s is wanted. The Breather should use a shorter start buffer, and the whole attack should end at a predictable time: its lifetime plus both buffers. Both the hurt delay and the attack end should be testable.

Right now SewerEnemies builds the Breather by calling Breath(breather, 6f, 2f, 0.5f). Breath adds an IAttack_BreathWeapon with range, duration, height, damage per tick and hit mask, and it returns nothing. That means the caller can't tune anything else on the weapon. The delay before it hurts comes from the component's damageStartBuffer, which is probably 0.2 by default if the current test expectation of 0.55–0.8 s to first hit is right. I want 0.1 s for this one enemy only. I won't change the component default or add another parameter to Breath, because Breath is also reused for bites and claws. Instead Breath will return the component that B.Add creates, and the Breather's setup will call Host.Set on that result to set "damageStartBuffer" to 0.1f. The other callers can ignore the return value, so they stay as they are.

The enemy test needs new numbers. The first hit should come 0.45–0.7 s after the attack starts. I'll also subscribe to OnAttackEnd and check that the attack ends 1.05–1.15 s after it starts. That covers the 0.5 s lifetime plus both buffers before and after the damage. The end buffer's value isn't set here, so I'll need to check that the span actually falls in that window.